Two problems in the ticket screen. First, when special-warehouse handling is active, the quantity split for a weighed article comes back wrong. The call that divides the weight between the normal sale and the special warehouse fills the wrong variables, so the split into a sale quantity and a special quantity is lost. Second, every totals recalculation rebuilds the article list but never releases the old line controls or their fonts. Long sessions slowly leak resources. Both should be fixed without breaking the click on a line's picture, which itself triggers a recalculation.

In the add-article path, `cantidadespecial` starts out equal to `peso`. When `AbDetTicket` is set, `ClassAb.GetCantidadEspecial` gets `peso` and the special-warehouse stock, then writes back through `ref cantidadespecial` and `ref costoespecia`. The names of the outputs suggest they are a sale quantity and a special quantity, probably a split of the weight. The current call sends the sale portion into `cantidadespecial` and the special portion into a cost variable. I need a separate `cantidadventa` that starts at `peso`, with `cantidadespecial` starting at zero, and both passed by ref. I still need to check how the rest of the method uses these values, so the sale line takes `cantidadventa` and the special line takes `cantidadespecial`. `costoespecia` then stays at zero unless something else sets it.

`CalcularTotales` calls `flowArticulos.Controls.Clear()`. That detaches the children but does not dispose them, so each recalculation leaves window handles and label fonts behind. Disposing the controls right there is not safe. A click on a line's picture box runs inside one of those controls and leads to a recalculation, so disposing the control that raised the event would pull it out from under its own handler. Instead, I copy the children into a list, clear the panel, and post the disposal with `BeginInvoke` so it runs after the current event finishes. If the handle does not exist yet, nothing can be running inside those controls, so I dispose them right away.

Fonts need their own step. The labels probably get fonts created per line, and disposing a control does not dispose its font. I collect each label's font first, dispose the control, then dispose the fonts. If any label shares a font with the form, that must be checked first. A test should click a line picture several times without an exception and check that the handle count stays flat across many recalculations.